The shared enumerations for tectonic regime, distance type and residual distribution now give each value a single name. This attenuation model still refers to the older spellings: an "active shallow crust" regime, an Rjb distance and a "td"-prefixed lognormal. As a result it no longer builds against them. The model needs to report the same regime, the same Joyner–Boore distance and a lognormal residual as before, using the consolidated names. Its numerical results must not change. This matters because every attenuation model has to agree on one vocabulary before the project can compile again.

Right now this model identifies itself with TectonicRegime.ActiveShallowCrust and TipoDistancia.Rjb. It uses TipoDistribucion.tdLogNormal in four places. Two are where the Acel1, Acel2, SaSalida and Salida random variables are built. One is where SaSalida.Tipo is reset before Trunca. The last is the value returned by ResidualDistribution. The GetDistance call in the median calculation also passes TipoDistancia.Rjb. Each of these names is one model's own spelling of a value the other models spell differently, for example crLogNormal, dLogNormal and LogNormal_LnSigma for the lognormal. The enumerations are being narrowed to one name per value: Active_Shallow_Crustal, JyB and LogNormal. The old members will stop resolving in this file.

I could keep the old names alive as aliases in the enumerations, or add import aliases only in this file. Both keep the build working, but both keep the split vocabulary that this clean-up is meant to remove. The next reader would still find several names for the same thing. So I am renaming the references directly. The models in the other files are moving to the same spellings, which keeps the whole set consistent.

The one place that needs care is distance. A comment says the GetDistance request has to match DistanceType and that the two must change together. So I am moving both to TipoDistancia.JyB at the same time. If only one moved, the model would advertise one metric and compute with another. The local variable that holds this distance is named R_rup even though it holds a Joyner–Boore distance. That name is unclear, but it does not affect the result, so I am leaving it alone here. For the lognormal, the Tipo reset before Trunca has to name the same member the constructors use. Otherwise the truncation step could see a type it does not handle as lognormal.

Beyond this file, I still need to check two things. First, whether the renamed members keep their underlying integer values. Second, whether anything persisted, such as saved project files or stored settings, records these enums by name or by number. If it does, old inputs might read back differently. I also want to search the rest of the file for any other use of the retired names, because the build will fail on any spot I miss.

A test should check that TectonicRegion returns Active_Shallow_Crustal, DistanceType returns JyB, and ResidualDistribution returns LogNormal. It should also check that the distance requested inside the median calculation is the same type DistanceType reports. Finally, a few magnitude, distance and period cases should give the same Central and Dispersion as before the rename. That confirms the change is purely a naming change.